Swiping left or right to change the shown character currently triggers a move even while the character model is still being linked or loaded. The swipe should be ignored until the model is ready, so that quick swipes do not start a move against a half-loaded character.

Right now the onSwipeRight and onSwipeLetf observables, built from the swipe component's onSwipeRight and onSwipeLeft event delegates, go through ThrottleFirst at 0.6 seconds and then call Move with the matching direction. The throttle only limits how often moves happen. It does not care whether the previous character's model has finished linking. A swipe just after the 0.6-second window, while the model is still loading, therefore starts another Move on top of an unfinished one. The class already tracks readiness in IsModelLinkEnd, which I assume turns true once linking completes. That flag still needs a look to confirm how it is set and reset.

I'll filter each stream with Where on IsModelLinkEnd before the throttle, not after it. If the check came after, a swipe that lands while the model is busy would still use up the throttle window and swallow a valid swipe right after loading ends. Putting the filter first means ignored swipes don't count at all. I could instead guard inside Move, but that would also block other callers and would still reset the throttle. A test should check two things: a swipe while IsModelLinkEnd is false does not move, and a swipe right after it turns true does move.